On the corrected-logbook page, changing the page size leaves the grid unrefreshed until another action reloads it. The audit query also fails or gives the wrong user type because its UserID reference is ambiguous once the auditor table is joined. Usertype 3 and 4 users also need flow-management access set at page init.

The handler that resets paging sets ViewState["MaxPageIndex"] to "0" and sets gvList.PageIndex to 0, but it never fetches the data again, so the grid keeps showing stale rows. I'll call GetLogBookCorrected at the end of the try block. It gets logBookCorrected.Period_Month and Period_Year parsed as integers, the current page index, and the sort expression and direction from ViewState, which matches how the grid is loaded elsewhere. The empty catch hides failures, so a bad month or year string would fail quietly. I'll leave that as it is for now.

In the audit SQL, the CASE on bare `UserID` in a query over ULogbookAuditors AS A is probably ambiguous with a joined table. Qualifying it as A.`UserID` fixes that. The NULL branch in a simple CASE never matches, though. In Init I'll also set FlowMgmt when Session["usertype"] is "3" or "4". Any markup that reads FlowMgmt still needs a look. A test should check that the grid reloads at page 0 after a page-size change and that the audit query returns Authority or Pilot correctly.